The host harness builds the garden scene and runs half a second, then only reports. Nothing shows what the garden's start actually set up. I want a one-line summary printed once after startup. It should cover extension, entity and cloud counts, the camera bound, the current music and the current view, so regressions in startup are visible at a glance.

Today Main builds GardenScene, calls Run(0.5f), then Report() and enters the input loop. If the garden's start silently fails to create extensions, clouds or entities, or never sets the camera bound or music, the output gives no hint. I'll add a small private helper called right after the initial Run and before Report. It reads GardenManager.Instance for NumberGardenExtensions and CloudManager.Clouds.Count, EntityManager.Instance.Entities.Count, and CameraManager.Instance.CameraBound width and height. The music name lives in AudioManager's private m_CurrentMusicName, so I read it through Wiring.Get rather than adding a public accessor just for the harness.

The view can be missing in two ways: FlowManager may have no instance, or it may have no CurrentView. Both should print "none". I format with CultureInfo.InvariantCulture so the float bounds print the same everywhere. A test should pin the exact line, in particular that the entity count includes the tappable and draggable entities the scene now builds.